The test harness runs the plug-in's Load and the side-job passes on whatever thread the test happens to use. The game, however, calls these from its main thread. Because of that, tests cannot tell a main-thread pass from an off-main one, and the test that checks off-main behaviour does not prove anything real. Tests should call in the way the game does.

Right now Pass calls sj.JobCreationCheck directly on the test thread, and Load is called from that same kind of thread. The controller probably acts differently depending on whether it is on the thread that ran Load. In the test that runs a pass on a new Thread, both the warm-up passes and the final Pass are therefore ordinary calls on a test thread. That test asserts that the off-main count equals asked and that the main-thread count equals people. I do not think the "main" side of that assertion reflects the game. The fix is to give the Loaded fixture one dedicated thread, which runs plugin.Load and which tests can hand calls to. Pass then routes JobCreationCheck through Loaded.OnMainThread.

Once that is in place, the off-main case can no longer reuse Pass, because Pass now always hops to the main thread. I will inline the counter arithmetic inside the new Thread's lambda so it really runs on a different thread. Exceptions raised on the main thread have to come back to the caller with their stack intact, so tests still fail where they should. The test should pin both counts: asked when off main, people on main.